When I mark scan records as used and pick type 0, records of every type get marked, not just type 0. Querying and deleting treat type 0 as a real type and use a negative type to mean "all types", and marking should behave the same way. Separately, the cleanup of pending records (UpdateFlag 'N') by PLU code also catches rows that already carry a barcode. It should leave those rows alone.

UpdateQueryData builds an "update ScanInfo set UseFlag='Y'" statement and only adds a DataType condition when originType > 0. Type 0 is skipped, so a caller asking for type 0 marks every type. The method's own comment admits it differs from the query and delete methods. I will change the test to originType >= 0 so that only negative values mean "all types", and update the comment to match. I'm not adding subtype or machine filters, because the request is only about type handling. Callers that pass 0 expecting "all" would now behave differently. I should check them, and they probably need to pass a negative value.

The other branch builds a statement on the temp data connection and filters on UpdateFlag='N' plus "PluCode null or equal to queryselfid". Nothing there excludes rows with a barcode, so barcoded pending rows get swept in too. I'll add a condition that Barcode is null or empty. I need to cover both null and '' because either can mean "no barcode". Tests should pin down three things: type 0 marks only type-0 rows, a negative type marks all types, and the pending-row statement skips rows with a non-empty barcode but still hits rows whose barcode is null or empty.